In the inventory report screen, and in the other report screens that load their grid the same way, changing the filters or period quickly while a load is running can leave the grid with the wrong data. An older, slower query can finish after a newer one and overwrite its results. A query can also pick up a filter that was changed after it started. The grid must always show the result of the most recent request, built from the filter and period that were active when that request was made.

Right now the load routine builds sqlFiltro from the current filter pieces and starts a new thread on ThreadSecundaria with no parameters. On the worker thread, ThreadSecundaria reads the fields sqlFiltro and sqlFiltroPeriodo, splits the period on '.', and calls objI.RelatInventario. It then posts preencheDataGrid to the UI thread through BeginInvoke, with the query call written directly in the argument list. That causes two problems. First, the worker reads fields that the UI thread can rewrite at any moment, so a query can run with a filter that is half old and half new. Second, every thread that finishes posts its table, so the last one to finish wins, not the last one requested.

My plan is to snapshot the filter and period into locals in the load routine and pass them into ThreadSecundaria through a lambda. I also want to add an int versaoCarga that the UI thread increments for each load, and pass the new value along with the snapshot. When the worker's query finishes, it posts an Action that applies the table only if its version still equals versaoCarga. That comparison runs on the UI thread, which is also the only place the counter is incremented, so it needs no lock. Aborting or joining older threads would be messier, and it would still not stop a posted callback that is already queued. A stale query still runs to completion; its result is simply dropped.

The other report forms follow the same pattern and need the same treatment. That includes snapshotting arrays such as idContas and values such as RefMes/RefAno. A test should start two loads in a row, make the first one slower, and check that the grid ends up with the second result.